The field-by-field display and the ledger grid row template in the supplier screen use confusing local variable names. In one block, `lblText` and `lbltext` differ only by letter case yet hold the field name and the field value. The amount labels are called `txtTrxMount` and `txtBalanceMount`, as if they were text inputs, and "Mount" reads as a typo for "Amount". This makes the layout code hard to read and easy to get wrong when editing. The wanted outcome is names that state each control's type and role. Behavior, appearance and layout must stay exactly as they are.

In the loop over the JSON properties, each field gets three things. The first is a bold `CustomizeXLabel` filled with the field name. The second is a colon label themed as ControlBackground. The third is a value label using `BindFormat = "{0:N2}"`. These three go into two `CustomizeXPanel`s. The inner horizontal panel holds the name and the colon, and the outer panel holds that panel and the value. The outer panel switches to horizontal orientation when `ModLibPublic.FntDeviceWidth() > 320`. It then goes to `LayoutLeft` or `LayoutRight`, depending on whether `idx` is below half the count of wanted fields, rounded up. In the grid template further down, two right-aligned labels are bound to `decLedgerAmt` and `decBalanceAmt` and stacked with `txtRefNo`.

The problem is only in the names. `lblText` and `lbltext` sit a few lines apart and differ by one capital letter. That invites a wrong reference, and C# would accept it without complaint because both have the same type. `spliter` is misspelled and vague. `TemplateObj` hides the fact that the panel is one row of the field list. The `txt` prefix on `txtTrxMount` and `txtBalanceMount` suggests an entry control, but both are `CustomizeXLabel`. "TrxMount" also does not match the bound field `decLedgerAmt`.

I'll rename everything to the existing `lbl`/`pnl` prefix style and match the data each control shows. The field-name label becomes `lblFieldName`, the colon becomes `lblColon`, the value becomes `lblValue`, and the outer panel becomes `pnlRow`, next to the existing `pnlLeftLayout`. The grid labels become `lblLedgerAmt` and `lblBalanceAmt`, which mirror their `DatabaseFieldName` values. I'll leave `txtRefNo` alone here. Its control type sits outside the part I'm editing and I haven't checked it, so renaming it should wait until it's confirmed to be a label too. I'm also not touching the `idx` split logic or the repeated `Count` over `jData[0][0]`. Those might deserve a separate cleanup, but mixing logic changes into a rename would make the review harder.

All of these are locals inside method bodies, so no other file can refer to them. Every use has to be updated consistently: the `Children` initializers, the orientation assignment, and both `Children.Add` calls. The grid's stack panel children must also use the new label names. Property initializers, themes, formats and bindings must not change in any way.

Since nothing should change at runtime, the check is mainly that the project compiles with no leftover references to the old names. Then a manual look at the supplier screen should confirm the same things as before: field name, colon and formatted value per row, the horizontal layout on devices wider than 320, the same left/right split, and grid rows still showing ledger amount, balance amount and reference number in the same order and alignment.